Quantity promotion rules only carry a lower quantity limit today. The backend also sends an upper quantity limit and a setting for whether that limit is exclusive or inclusive. The app drops both, so it cannot cap quantity-based discounts the way the promotion is configured.

The promotion rule model has a LowerQuantityLimit mapped to "lowerQuantityLimit" for both JSON and the local table, then goes straight to the special price. Nothing holds a ceiling, so a synced rule loses its upper bound and the discount engine can only check "at least N". I add UpperQuantityLimit as a decimal, matching the lower limit. Next to it I add an Up property of type Consts.FU, whose two values LessThan and LessThanEqual say whether the bound is strict. I keep the server's key names, "upperQuantityLimit" and "up", and use the same names for the columns, as the other fields do.

The local schema probably needs these new columns, and any migration still needs a look. A zero upper limit may mean "no cap". That is only a guess, and the evaluation code has to decide it. A test should check that a JSON payload fills both properties and that up=0 and up=1 map to LessThan and LessThanEqual. Once the matching logic uses the cap, a test should also cover a quantity exactly at the limit under each mode.